The plugin and panel code still treat several shared lists as untyped collections: MainForm.SynchronizeFileList, MainForm.OpenFileList, MainForm.TempDragedFiles, FileChangeCheck.DeleteFileList, and the FileInformation lists allFiles, allFolders and quotaList. Every read has to cast the element back to SynchronizeFileEntry, string, FileEntry, FolderEntry or QuotaEntry. Those casts are noisy, and a wrong element type only shows up as a runtime failure, often inside a broad catch during cleanup. The wanted outcome is element-typed lists, so that misuse is caught when compiling and call sites read the entries directly. Behaviour must stay exactly the same.

Today the shutdown code walks MainForm.SynchronizeFileList by index and casts each item to SynchronizeFileEntry before writing its LocalFilePath into the SyncFile XML. The cleanup of opened files works the same way. It casts each OpenFileList item to string for File.Delete and for Directory.Delete of the parent folder, and it repeats that cast in the UnauthorizedAccessException retry path that first resets the attributes to Archive. The same pattern applies to DeleteFileList and TempDragedFiles. In the Panel code, allFiles, allFolders and quotaList are read through explicit casts in every loop.

The root cause is that these collections are declared without an element type. The casts are only a symptom. I will retype the declarations to generic lists of the element each call site already assumes: SynchronizeFileEntry, string, FileEntry, FolderEntry and QuotaEntry. Then I will drop the casts. Another option is to keep the untyped lists and wrap each access in a typed helper, but that still leaves the runtime cast and adds indirection. Changing the declarations makes the compiler enforce what the casts assert.

Beyond these call sites, I need to look at every place that adds to these lists, including the code that loads SynchronizeFileList from the sync XML. Any insertion of a different type will now fail to compile and has to be fixed, not cast. Remove(FolderEntryVariable) and RemoveAt(i) work on typed lists with the same meaning. Some code still uses ArrayList locally, such as NotOverwriteFileIdArrayList, and FileIdList, which is read with ToString(). Whether those change too needs a look, but they are not needed for this. The same applies to any API that expects an ArrayList or IList, where a signature might need updating.

Behaviour must not change. Loop bounds, the nested try/catch around deletion, and the logging-only handling of non-empty directories all stay as they are. A test should confirm three things. Saving the synchronization list still writes the same XML. Temporary opened and dragged files and their folders are still deleted, including the read-only retry path. Quota and folder lookups by Login and Id still match the same entries.